The blinking behaviour in the GUI helper is misspelled "Brink" in both the mode constant and the method that animates it. The name reads as a typo and hides what the mode does. It should be spelled "Blink" everywhere it is used, with behaviour unchanged.

GuiUtils has three behaviour modes as public static ints: GUI_NONE, GUI_BRINK and GUI_CLICK. When running equals GUI_BRINK, the draw path calls Brink(). That method is virtual. It uses count % 2 to fade the colour's alpha in and out, which is a blink. "Brink" is just a misspelling. The Japanese comment above the method already says it blinks. I want GUI_BLINK and Blink() so that callers and readers see what the mode does. The int value 1 stays the same.

This is a plain rename, so every reference has to move with it. GuiResources calls Start(GuiUtils.GUI_BRINK) for icon_retry and for book_current in two places, and those must become GUI_BLINK. I also need to search the project for any other reader of the constant. Brink() is virtual, so any subclass that overrides it needs renaming too. Otherwise its override stops compiling, and it would no longer hook the new Blink().

The compiler is the main check: a build that succeeds shows no stale references remain. A quick run should also show the retry icon and the book indicator still blinking.